The local variable holding the DES crypto transform is named `desDecrypt`, but in the write branch it holds an encryptor. The misleading name makes the stream-opening code harder to read and review. It should get a neutral name that fits both directions, with no change in behavior.

The method sets the DES key and IV, then picks a direction by checking whether `fileAccess` includes `FileAccess.Read`. If it does, it creates a decryptor and wraps `fs` in a read-mode `CryptoStream`. Otherwise it creates an encryptor and opens a write-mode stream. Both paths store the transform in one variable called `desDecrypt`, so in the write path the name says the opposite of what the variable holds. Anyone reading or changing this code could be misled by that.

I will rename the variable to `desTransform`, which matches its `ICryptoTransform` type and suits either direction. I considered splitting it into two variables, one per branch, but that adds clutter for no benefit, since only one is ever used. This is a pure rename inside the method: the branch condition, the stream modes and the later `gch.Free()` all stay as they are. No test needs to change beyond confirming the code still builds and that existing read and write round-trips behave as before.